The helper that reads an entry's text is called from C# view code under a name that does not fit the .NET naming used elsewhere. Other helpers on the same class have unclear short names too. Callers should use clear, PascalCase names, so the view code reads plainly and stays consistent.

The class-creation save handler validates the new name with Validation.isValidWordString on the entry's text and requires newName.Text.Length > 2. Only then does it disable saveB and pass the same text to vm.CreateClass. It reads the text through XamarinHelpers.entryText, a camelCase F#-style name. Other call sites use even less readable names, such as bkc for the same purpose and bjw or bka for button clicks and formatted strings. I want one descriptive PascalCase name per helper, so this handler should call GetEntryText. The account screen probably uses the same name for its join-code entry.

The handler's behaviour stays the same. It uses the same validation and the same length check, which still reads newName.Text directly, and saveB stays enabled on the refused path. I am only renaming the two calls to match the helper's new name. Every other caller of the old names needs a look, or the build will break. A test should confirm that "Ab" is still refused and "Abc" is still sent.